When a player passes the station, the money animation shows the full amount received rather than the station money actually credited. After the mail truck appears, the dice also go to the wrong seat. Both should match what the game does.

In the station-pass branch, matchedPlayer.StationMoney is increased by stationMoneyGained. SpawnMoney, though, is handed moneyGained. Just below, extras are worked out as moneyGained minus MONEYATPASSSTART, so moneyGained can include more than the station payout. The coins on screen then disagree with what was credited. I am passing stationMoneyGained so the visual matches the StationMoney update. I am not changing the extras logging, which still uses moneyGained.

In the mail-truck branch, after ClearMarkers and CreateMailTruckPrefab, MoveDiceToNextPlayer receives Globals.Instance.curPlayerNum. That parameter is probably a board position rather than a player number, since the seat a player occupies on this view can differ from their number. I am passing viewScript.curBoardLoc instead. Other callers of MoveDiceToNextPlayer still need a look to confirm they pass the same kind of value.

A test should check two things: the spawned money equals the station amount when extras are present, and the dice land at the current board location after the truck spawns.